Several test classes each build their own temporary copy of the test data directory, with the same copy loop written out again each time. The Kylmaskins and Varmepumps tests should use the same data-directory helper EcoHeaterTests already has, so the copying logic lives in one place.

Today KylmaskinsDLL_AUnitNameShorterThanNineCharactersRunsAsItsFamily makes a GUID-named folder under the temp path and copies every file from Katalog into it. It then rewrites TComponentsTCHP.3po in place so that the ThermoCooler-2K row is renamed TC-2K. The Varmepumps test has a near-identical loop that skips TR410_saturated.3po. EcoHeaterTests.DataWithout already does this job, but it is private, so I'll make it internal and call it from both places.

For the Kylmaskins case I'll ask for a copy without TComponentsTCHP.3po and write the edited file myself. The content has to come from the source Katalog, because the temp copy no longer holds it. The Replace on "\r\nThermoCooler-2K;" stays as it is. That only works if DataWithout copies from the same Katalog these tests use, which I still need to check. The existing assertions cover the rest: the short name runs as its family, and the missing-refrigerant case throws FileNotFoundException.